When building a destroyed island building (hp 0) fails on the server, the client rolls the level back but leaves the building at full health. It should go back to destroyed, exactly as it was before the attempt, so the local state matches the server.

In UIIslandUpgrade's build path, the client applies the result before the server answers. It sets islandData.buildings[index] to targetLevel and buildingHps[index] to 1, bumps stars and fires "Build". If the request fails, the failure branch shows the buildFailed tip, restores the level to targetLevel - 1 and recreates the building, but it never touches hp. A building that was destroyed therefore comes back repaired. The fix is to save the hp in a local before overwriting it and write it back next to the level rollback. That copies how the level is already reverted and keeps the change small. I'm assuming the callback captures that local by closure. Restoring the old value works for any starting hp, not only 0, so I don't need a special case for destroyed buildings.

The test sets buildingHps[0] to 0 and has userplanet/buy/ return ret -1. It clicks "1/2" and waits until the request has gone out and isRequesting is false, then runs some extra frames so the rebuild coroutine can finish. It then checks that the level is back to 1 and the hp is still 0.